When the room is resized, the front and right walls follow the new width and length, but the resize arrows stay where they were. After a resize the arrows float inside the floor or off beyond it. They should always sit on the left, right and back edges of the floor, so the user can grab them again to keep resizing.

ResizeRoom already repositions m_FrontWallParent to z = length/2 and m_RightWallParent to x = width/2 after a size change, then asks ModuleArranger to rearrange. The arrows live under m_Arrows as one GameObject, so at most they can be shown or hidden as a group. Nothing moves each arrow. I need a serialized Transform for each of the left, right and back arrows so I can place them one by one. I place left at -width/2, right at +width/2 and back at -length/2, and keep each one's local y. I follow the same localPosition pattern as the wall parents rather than scaling the m_Arrows parent, because scaling would stretch the arrow meshes too. There is no front arrow because the front wall stands there.

The scene builder has to wire the three new fields, or the new code will throw on a null reference. A test should resize the room and check each arrow's localPosition against ±width/2 and -length/2, with y unchanged.